The shooting tests cover basic hits and fire areas, but several arrow and hit rules have no test yet. Nothing checks that a shock arrow chains to nearby orcs and loses a charge with each hop. Nothing checks that a poisoned enemy dying late scatters globs, or that a pierce arrow passes through into a second orc. Helmets absorbing head shots, head hits counting as crits, and arrows bouncing off enemies that take no damage are also untested. I want tests that pin each of these down so a regression in any of them fails loudly.

Today the shooting tests end with the fire-arrow case that looks for an active "FireAoe" area. Several behaviours either have no coverage at all or only have it indirectly: lightning chaining, poison glob spread on death, piercing, helmets and heads, and zero-damage deflection. Each of these is a rule a refactor of the projectile or hit code could silently break. The fix is to add one focused test per rule in this class, reusing its existing setup helpers (Day1 with an enemy key and upgrade ranks, ShootLeadingOrc, Active). I do not want to touch game logic to do it.

For the shock chain I start a day with walking orcs and give ShockArrow rank 1 and ShockArrowArcRange rank 2. The orcs come one second apart, and an arc range of 3 reaches from one to the next. Lightning strikes are short-lived, so reading them once at the end would miss most of them. Instead I poll every Player.FRAME for 90 frames and record each newly active LightningStrike's ChargeCount in order. The expected sequence is UpgradeManager.Instance.ShockArrowArcCount, then 1, then 0. I read the first value from the manager instead of hard-coding it, so the test follows whatever arc count the upgrade gives. Every enemy should then be at 0 hp.

Poison needs an enemy that lives past the poison area's maturing point, which is half of its 10 s. Beast_06 has 8 hp, so it should still be alive at 4.5 s and dead by 7.5 s. With PoisonMult 1 the formula 1 + 1 / 0.5 gives 3 globs. I count active projectiles whose sprite name matches Projectile.GetSpriteName(PoisonGlob). Checking that nothing has died at 4.5 s matters: it shows the globs come from a death after maturing, not from an early kill.

Pierce, helmet and head tests need a flatter, aimed shot that meets the first orc at body or head height. I probably need the ShootLeadingOrc overload that takes extra aim values (0.45f, 0.65f, 250, 480); I still need to look at whether it already exists in that form or has to be added. For pierce I also assert that BasicPierce really reads 1, so a failure clearly blames the arrow and not the setup. Then I expect two enemies below maxHp after a second. For OrcElite I collect the HitModifier parts with includeInactive true before the hit, because the head may start disabled. After 0.7 s the orc should be at full hp and the helmet at 0. The head's collider should now be enabled, since breaking the helmet uncovers it.

A head crit has no persistent marker. HeadMult 2 times the arrow's 1 is more than the arrow's own damage, so the game should show a crit impact. I poll for an active transform whose name starts with "ImpactCrit" across 60 frames. For deflection I use FireDemonSmall, whose FireMult is 0, with a fire arrow. I take the one arrow moving right, and after 1.2 s its x velocity should be negative with every enemy still at maxHp.

The edge cases are mostly about pooled, short-lived objects. I filter on activeInHierarchy and keep a seen list so one strike is not counted twice across frames. Whether a pooled strike that is reused by a later hop is missed by the seen list still needs a look. Each test ends with g.NoExceptions(), so a thrown error in any of these paths also fails the test.